When Run on ExternalProcess is called while an earlier process is still running, the earlier process keeps running. The new run's own task comes back at once with exit code -1, and the earlier run never completes. A new run should instead end the earlier process, report that run as terminated, and then run and report itself normally.

Right now Run checks whether _process is non-null. If it is, it builds a termination Result and sets it on the new tcs, which is the wrong task. It then raises OnProcessExit but never kills the old process. So the caller of the second Run gets -1 for a command that was never awaited, and the first run's _completion stays pending. The fix is to take the previous _completion and lock on it, the same way Cancel and the Exited handler already do. Inside the lock, and only if that task is not already complete, I kill the previous process, set -1 on that task and raise the event. Checking for completion stops a double report when the old process has just exited on its own.

There is a second issue. The output and error handlers write to the outputBuilder and errorsBuilder fields. Once those are swapped, late lines from the killed process could land in the new run's output. So each run's handlers should capture their own builder in a local. The comment on _completion needs to name the following Run as well. The test should start a long sleep and then run an echo without waiting. It should check that the first run ends with -1, and that the second returns "second" once trailing newlines are trimmed, with exit code 0.